When a user picks a new colour scheme in the menu dialog, the main panels recolour but the selected-row templates in the cart, lists and favourites views keep their old highlight colour. They should follow the chosen selection colour, both right away and after the program restarts.

The colour-applying routine in frm_Main sets BackColor on each advanced list (ladvCart, ladvChoice, ladvLists, ladvFavs, ladvHelp, advL_MenuSys) to wkTabBackColor and also sets the header labels. It never touches the list templates, though. Rows drawn through those templates keep their design-time colour. That makes the selection highlight clash with whatever scheme the user saved. The fix is to assign wkTabSelColor to the selection templates in the same routine: cart templates 2, 4 and 5, and template 1 of ladvLists and ladvFavs. Doing it there keeps live application and startup on one path. I should probably check that those indices really are the selected-row templates.

The existing menu dialog test drives the colour swatches and restarts the program. I'll extend it to set a sixth swatch (index 5) to Teal alongside the Olive one. It should assert that ladvCart.Templates(2) turns Teal straight away, and that after StartProgram(False) both the panel's Olive and the template's Teal persist.